A tap on a working production building does nothing useful. It should collect a finished order, or collect the ready orders of a craft building. Otherwise it should open the building's hint while it is upgrading or producing, or its orders window when idle. Players need this to run production.

R_COProduct already manages each production building's bubble, showing the sleep orb or clearing it. What it lacks is a handler for clicks. COProduct keeps is_clicked, product_is_ready, product_in_progress, upgrading and the craft orders, so one per-frame tap handler in the rule can decide what a tap means. I depart from the guard order COPopHouse's CheckPeriod uses. Outside GSTATE_MAIN I still call UnClick, so a stale click never fires later. I ignore unbuilt objects. After UnClick I bail out if IsObjectAvailable is false.

The order of the checks matters. A plain finished order is collected first. Next, for a craft building, CollectReadyCraftOrders gets a chance, and if it returns true the tap is used up. Only after that do I show CityObjectHint, for upgrading or in-progress buildings. Otherwise I open OrdersWindow. The per-frame loop still needs to call this for each COProduct. Tests should pin each branch and confirm that the click is cleared outside the main state.